When the kardex report preview loads, the customer lookup and the "show not settled" checkbox are read from a background worker thread while the wait form is displayed. WinForms controls should only be touched from the UI thread. Reading them off-thread risks cross-thread exceptions or inconsistent values. The report should still load in the background, but it must read the current selections without that risk.

At present the load handler shows the wait form and awaits Task.Run on GetAmaniInKardexDtos so the splash keeps painting. GetAmaniInKardexDtos then reads lookUpEdit_Customer.EditValue and checkEdit_ShowTasviyehNashodeh.Checked directly from the thread-pool thread and passes them to m_InvoiceDA.FindAmaniInKardex. The existing comment even admits that the editors are read from that thread and tells people not to change them during the load. That is a control access from the wrong thread, and it depends on the user keeping still.

The smallest fix keeps the background query and marshals only the two reads back to the UI thread. I do that with this.Invoke on a MethodInvoker that fills local variables, and then I call the data layer with those locals. Reading the values before Task.Run and passing them in would also work and avoid a blocking Invoke. Invoke keeps the method self-contained, though, and the UI thread is free at that point because it is awaiting, so there is no deadlock. Convert.ToInt32 on a null EditValue returns 0, as before. The comment in the load handler has to be updated to match. A test should check that no cross-thread access happens, and that the selected customer and flag reach FindAmaniInKardex.